The ConfCost serializer and its sibling serializer classes spell out every config type with its full namespace, such as CALTAVIA.Config.IConfigSerializer and CALTAVIA.Config.ConfigFieldInfo. This clutters every class header and interface member. They should use the short type names while building and serializing exactly as before.

Today ConfCostSerializer names CALTAVIA.Config.IConfigSerializer in its base list and in both explicit Read and Write implementations, and Fields returns CALTAVIA.Config.ConfigFieldInfo[]. The same pattern repeats in ConfCurrency, ConfDailyDungeon, ConfCommonIcon and the other serializers. I'll use the bare names IConfigSerializer and ConfigFieldInfo everywhere. ConfCommonIcon also drops global:: from its SpriteType cast. Metadata.ConfCoopBattleConst stays qualified as it is.

The file opens straight into namespace CALTAVIA.Generated, and CALTAVIA.Config is a sibling of that namespace, not a parent. So the short names only bind if they are brought in some other way, probably through a project-wide using or by moving the types. I still need to check which one applies. For SpriteType, losing global:: means a type of that name in CALTAVIA.Generated or CALTAVIA would now win, so I must confirm none exists. Nothing in the read or write order changes, and the int64 sprite_usage stays as it is. A test should round-trip each record through IConfigSerializer.Write and Read and get identical bytes and values.